On the world map, choosing a map number that is missing from the map table shows the warning but also wipes out the map that was already selected, along with its respawn NPC. Repeated monster entries for an area also leave stray, unlisted list items in the UI. The selection should survive a bad lookup, and duplicates should leave nothing behind.

Right now the map-selection method sets SelectMapinfo and respNpc to null before it searches mapTable.smap. When the index is missing, it calls CommonUtil.OpenWarningMsg(6101) and returns, so the previous selection is already gone. I want to search into a local XML_Map first and only replace SelectMapinfo and reset respNpc once the lookup succeeds. Then a bad number leaves everything as it was. Nulling first and restoring on failure would also work, but it is clumsier. The respawn loop that runs after the lookup still sees a fresh respNpc, so its behaviour should not change.

In the area-list building, a monster whose _npcID is already in monsterList is skipped, but the object created for it stays in the scene. On that branch I plan to call DestroyImmediate on findItem, which is probably the instantiated GameObject behind item. That link needs a check before I rely on it. npc entries are not touched. A test should check two things: an unknown map index keeps SelectMapinfo and respNpc unchanged, and a duplicated monster ID leaves exactly one area item.